The scene builder can only produce offline in-game scenes: Infinite, the guides and the other single-player variants. There is no networked game scene, so lobby actions such as Continue and Join have no game to open. I want a "MultiPlayer" in-game scene built alongside the offline ones. It should share the same camera, prefabs, beans, HUD and respawn screen, and add the network-specific HUD and the game-over pages. That way online play can be assembled the same way as offline play.

Today `InGameBase(radius, beanCount, aiCount)` does everything in one place. It creates the `InGame` record, adds an `InGameSceneSP` named "InGameScene", and fills in its scene and server parameters (bean count, AI count and ratios, initial score). It then sets `m_WidthToView`, attaches a `PlayMakerFSM`, and goes on to build the camera and everything after it. The camera, prefabs, beans, HUD and respawn parts do not depend on the single-player driver. They are tied to it only because the driver is created first and inside the same function. A multiplayer scene driven by `InGameSceneMP` needs all of that shared scaffolding but none of the local server settings.

I will split the function. A new overload `InGameBase(InGameScene sp, float radius)` takes whichever driver the caller already added. It creates the `InGame`, sets `m_WidthToView` and builds everything from the camera onward. The offline overload keeps its signature. It adds the SP driver, sets its parameters, calls the shared overload, and then assigns `g.sp` and the FSM, since only offline scenes use those. I prefer this to copying the base into the new scene file, which would let the two drift apart.

The multiplayer scene passes radius 0, probably because the server supplies the arena size. That means the camera starts at (0, 0, -10), over the origin. I also register "MultiPlayer" in `AddInGameScenes`. A check should confirm that the offline scenes still get a `PlayMakerFSM` and the same parameters as before, and that the MultiPlayer scene builds with the lobby and HUD present.